The port list offers only what SerialPort.GetPortNames reports. Under Mono, a port name is opened as a path, so COM-style device files or links in the working directory are usable but never listed. Users need those ports to appear so they can select them.

Right now GetAvailablePorts takes SerialPort.GetPortNames(), drops duplicates, and wraps each name in a PortInfo. On Mono that call probably lists only the system device nodes. Mono opens whatever name it gets as a file path, so an entry such as COM3 in the current directory, likely a symlink to a real tty, works as a port. The user just can't choose it because it never shows up. I'd rather add the extra candidates in this one method than work around Mono's opening logic, so the rest of the code still sees plain port names.

I'll list files in "." that match COM*, keep only the file name, and accept a name only if it is longer than three characters and everything after the first three is a digit. That drops files like COMMAND or a bare COM. These get concatenated with the system names before Distinct, so a name that appears in both places shows up once. Names are kept as they are and not normalized. On Windows the same scan runs too, but a stray file is unlikely to match the pattern. A test should create COM7 and COMx in a temporary working directory, then check that COM7 is listed once and COMx is not.